This file repeatedly casts `this.MPIBase.dataToShow` to `DataTable` before reading `Columns` or `DefaultView`, even though the member is already typed as a table. The casts add noise and make readers wonder whether the type can differ. Remove them, keeping behaviour unchanged.

Three places in this file wrap `this.MPIBase.dataToShow` in a `(DataTable)` cast. The first is the working-mode branch that checks `Columns.Count == 0` before calling `UpdateMapsToUseAndShow(false)`. The second is the getter that returns `DefaultView`. The third is `CreateSnapshotData`, which calls `DefaultView.ToTable()`. For the casts to be redundant, `dataToShow` has to be declared as a `DataTable`. I still need to check that declaration: if it is `object` or some other base type, removing the casts will not compile. Assuming it is a `DataTable`, removing the casts is a pure cleanup. Member resolution, the null behaviour and the snapshot semantics all stay the same.

The same kind of tidy-up is going on elsewhere in the project: redundant enum, `Int64` and `int` literal casts, plus an explicit `IEnumerable` cast on `Options`, are being dropped. So this file is part of that sweep rather than a standalone fix. No new test is needed. The existing behaviour around an empty column set triggering `UpdateMapsToUseAndShow`, and snapshot creation preserving the view's sort and filter, should simply still hold.